The database string localizer misbehaves in three ways. Its WithCulture sets the process-wide default culture instead of returning a localizer scoped to that culture. GetAllStrings caches one list for all cultures, stored as a deferred query that breaks when enumerated concurrently. A failed Import rolls back but returns nothing, so callers cannot tell which items were not saved. The tests should expect the corrected behaviour.

WithCulture currently assigns CultureInfo.DefaultThreadCurrentCulture, which leaks into every thread, and the localizer it returns still reads CultureInfo.CurrentCulture. GetAllStrings stores the unmaterialized ReadAllStrings query under a key built only from includeAncestorCultures. As a result, every enumeration hits the DbContext again, results from different cultures collide, and parallel callers probably trip the context's single-operation limit. I am giving the localizer its own culture and falling back to CurrentCulture. The cache key gets the culture name, and the list is materialized with ToList before caching. The resource service must drop those per-culture list keys after writes, deletes and imports, or a newly added key stays missing until the cached entry expires after 30 days. On rollback, Import assigns the whole input to failed and returns it.

The tests should pin these down. An English-scoped localizer must report ResourceNotFound for a key that only exists in the current culture. DefaultThreadCurrentCulture must stay null. A Parallel.For of 100 GetAllStrings calls must find the key. The failing import test should now get back the "Bye" item instead of an empty result.